In ModuleUninitializer.AddHandler, the local that records whether the monitor was acquired is called `flag`. The name says nothing about its purpose, so the lock/try/finally pattern is harder to read and review than it should be. Rename it so the locking logic reads clearly, with no change in behavior.

AddHandler sets a bool `flag` to false and calls Monitor.Enter(@lock, ref flag) inside a try. It then prepares the handler with RuntimeHelpers.PrepareDelegate so the handler needs no JIT work during shutdown. In the finally it calls Monitor.Exit only if `flag` is true. The pattern is correct. The bool is what keeps Exit from running when Enter throws before taking the lock. But `flag` hides that role, so I'm renaming it to `lockTaken`, the usual name for this Monitor.Enter overload's ref argument.

This is only a rename. The ref argument and the condition in the finally must both use the new name, and nothing else moves: the try/finally layout, the PrepareDelegate call and the lock object stay the same. I'm doing the same kind of tidying in ModuleLoadExceptionHandlerException, renaming its text locals and inlining single-use temporaries. There is no behavior to pin down with a new test. Existing tests only need to keep passing.